The execution-history edit control is an empty shell today. It shows no editor and no Apply or Cancel buttons. OriginalExecution is always null. The control also keeps the caller's ExecutionHistory object itself, so any edit would change the caller's data directly, with no way to back out. Apply and Cancel do nothing, and disposing the control leaves its resources in place.

I want the control to work like the order and trade-state edit controls. Edits should happen on a separate copy, and the original should stay as given. Apply should accept the edits, and Cancel should throw them away. Both should close the hosting dialog with the matching result.

CtlEditExecutionHistory declares OriginalExecution as a getter-only property but never assigns it, so it stays null. The constructor never calls InitializeComponent, and that method is empty anyway, so ctlExecutionHistoryView, btnApply and btnCancel are never created. The constructor stores the incoming reference straight into Execution. OnVisibleChanged, both click handlers and Dispose have empty bodies. This means base.OnVisibleChanged and base.Dispose are never reached, and the components container is never released.

I will follow the pattern of the sibling edit controls. The constructor runs InitializeComponent first, keeps the argument as OriginalExecution, and sets Execution to a new ExecutionHistory built from it. Keeping the reference as it is now would make Cancel meaningless, because the editors would already have written into the caller's object.

OnVisibleChanged calls the base and then hands Execution to the view. Apply asks the view to write its editors back through UpdateExecution, then sets DialogResult.OK on the form found by FindForm. Cancel rebuilds Execution from the original and sets DialogResult.Cancel. FindForm can return null if the control is hosted outside a form, so both handlers check for that. Dispose releases components when disposing and always calls the base.

This depends on two things I still need to confirm in the project. ExecutionHistory needs a copy constructor that copies every field the view edits. CtlExecutionHistoryView needs an Execution property and an UpdateExecution method. A null argument probably fails in the copy constructor rather than being stored quietly, and I should check whether any caller passes null. After Cancel, the view is refreshed from Execution the next time visibility changes. The layout is fixed: the view sits at the top, with the two buttons under it in a 300 by 168 control.

Tests should pin down five things:
- OriginalExecution is the same instance that was passed in.
- Execution is a different instance with equal values.
- After editing and Apply, Execution carries the edits while OriginalExecution is unchanged.
- After Cancel, Execution again matches the original and is still a separate object.
- The host form ends with DialogResult.OK or DialogResult.Cancel to match the button pressed, and the handlers run without error when there is no host form.